The material inspector's code is harder to follow than it should be because several local names say the wrong thing. The shader returned when checking whether a locked material can be unlocked is called "baked", though it is the shader to go back to. Asset GUIDs are called paths. The render queue variable is misspelled, and the variant picker keeps the user's choice in a variable named `prev`, which needs a comment to warn readers. Names should match what they hold, so the unlock, render-queue and variant code can be read and changed safely. Editor behaviour must not change.

The inspector's locked-material branch calls `Baker.can_unlock_shader(ctx.single_material, out var baked_shader)`. When the Unlock button is pressed it counts every project material whose shader is the same instance, then passes both that count and the out shader to `Baker.try_unlock_shader`. The comment above says unlocking needs "the baked shader that can_unlock_shader returns." That is backwards. The material is already baked. What we get back is the shader to restore, so I want to call it `original_shader` and fix the comment so both say the same thing.

The counting loop has a similar problem. `AssetDatabase.FindAssets("t:Material")` returns GUIDs, but the array is called `materials` and each element `material_path`. That element is then passed to `GUIDToAssetPath` to produce `asset_path`. A reader who sees `material_path` next to `asset_path` could easily think the conversion is redundant, or swap the two. Renaming them to `material_guids` and `material_guid` makes the flow read correctly: GUID, then path, then loaded material, then a reference comparison of shaders. The loop body and the comparison stay exactly as they are.

In the render-queue check, the local `qeue` is a misspelling of `queue`. I'm renaming it and updating its uses in the bounds test and in the interpolated value of the warning. I have to read the condition carefully so the rename doesn't disturb it. It fails only when `render_queue_min > queue` or `queue > render_queue_max`, so both bounds are inclusive, and the fix still resets to `render_queue_default`, not to the nearest bound. The existing comment already states this, and it stays true.

The variant popup is the clearest case. `prev` is passed by `ref` into `popup_base`, so once the popup reports a change it holds the newly chosen variant, not the old one. Part of the current comment exists only to warn readers about the name. I could keep the name and rely on the comment, but a comment that compensates for a misleading name tends to drift out of date. Renaming to `chosen_variant` lets me drop the warning sentence and keep only the note that the popup edits a copy. Every comparison against `Shader_Variant.hypno`, `focus` and `screenspace` has to move to the new name, including the later screenspace check that sets the effect flags through fresh properties after the switch. If I miss one, the build fails instead of the behaviour changing silently.

The same cleanup runs through other files. The gradient editor's `prop_test` field becomes `target_prop`, and single-use locals there are inlined. A misspelled Docs constant for the integrated log-distance hue shift gets corrected at its call site, so its definition in Docs probably needs the same spelling, and any other users of it need a look. Some `popup_property` calls pass `Data_Kind.none` where they passed a literal `0`. Since `prop_test` is public, I still need to check whoever sets it when opening the gradient editor from a material property.

None of this should change behaviour, so a test should pin down what stays the same. Unlocking a locked material should still restore the same shader and pass the same count of materials sharing the exact shader instance. A queue equal to min or max should raise no warning, while one outside the range should reset to the default. Choosing each variant should still pick the same target shader, show the add-on dialog when the add-on is missing, and set the screenspace flags after switching to screenspace.